The debug terminal misbehaves in several ways. A blank line reports "No Command Mapping Found for: " instead of "Empty Command". An unrecognised subcommand gets no reply. After `noclip` runs, the terminal does not accept the next command. Noclip also climbs more slowly than it moves horizontally. Each command should end with a clear reply, and vertical noclip speed should match horizontal speed.

`ParseCommand` checks `argsArray.Length == 0` to detect an empty command. `Split(' ')` never returns an empty array, so a blank line falls through to the mapping lookup and prints "No Command Mapping Found for: ". Checking `string.IsNullOrWhiteSpace(commandLine)` catches blank and space-only input. Checking only for an empty first token would be a narrower fix. The subcommand switch's `default` branch returns without invoking `_onCommandCompleted`, so the user gets nothing. It should report "Unknown Command: …! Try 'set' 'list' 'status'". The noclip command also never calls `onCommandCompleted`, which probably leaves the terminal waiting. That is why the test currently expects a second `SubmitInput(_input, "noclip")` to return false. Once the command completes with an empty message, typing `version` right away should work.

In the noclip controller, vertical movement is multiplied by `_heightSpeedModifier`, so Space climbs more slowly. I'll drop that factor so up/down uses plain `speed`. The tests should pin down the "Empty Command" text, that a follow-up command is accepted after noclip, and the new height range of 10.5–12 in place of 8–9.2, with z still in 24–26.5.